Calling remove_Status, remove_ReceivedEvent or remove_EntryIDReady on the SDK sink event provider throws a NullReferenceException when no handler was ever added. Removing a handler that isn't subscribed should quietly do nothing, as .NET events normally do, so callers can clean up without tracking their own subscriptions.

Each remove_ method takes the lock and then reads m_aEventSinkHelpers.Count right away. The list only exists after a handler has been added, so an unsubscribe with no earlier subscribe dereferences null. The fix is to return early inside the lock when m_aEventSinkHelpers is null. The unsubscribe is then a no-op, and there is no list and no connection point to release. I would rather not create the list eagerly. The existing "Count == 1 means the list just became empty" teardown probably clears state after the last removal, and eager creation would mean rethinking that. A guard leaves the existing path as it is.

The WinFax sink provider has the same pattern, so all of its remove_ methods need the same guard. A test should create a fresh server and call remove_ on both providers without subscribing first. It should check that nothing throws and that the sink counts stay at zero.